In the page-turn command handling, the local objects for the previous-page and next-page clicks have names like `prevpageeeee` and `nextpageeeee`. These are hard to read and easy to mistype. Give them clear, conventional names without changing behaviour.

In the switch over control commands, the previous-slice case first stores `prevpage_16` in `onCliceIndexChangedGoto`. It then creates a `PrevPage` and calls `check` with that value. The 1011 case does the same with `nextpage_16` and a `NextPage`, after returning early when `nextpage_16` is -1. Both locals carry names that repeat the same letter several times and say nothing about their role. I'll rename them to `prevPageClick` and `nextPageClick` in camel case, so they read as the objects handling a page-turn click.

This is purely a rename of locals scoped to each case block. The order of the assignment and the `check` call stays as it is, and so does the early return. I'm leaving the similarly odd `onCliceIndexChangedGoto` field alone. It is probably used outside these cases, including by OnSliceIndexChanged, and renaming it would reach beyond this cleanup. No test needs to change. A build plus a quick page-turn in both directions is enough to confirm nothing shifted.